When the valve-closure action fails partway, for example because the active list item text is not a number, the error is silently swallowed. The user sees only the engineering-review reminder and cannot tell that nothing happened. Failures should be reported to the user as an error message.

Right now the handler's try block ends in an empty `catch (Exception)`. Any exception ends the click with no action and no feedback, including `int.Parse` on `m_oActLstItem.Text` and anything thrown before `HighlightClosedValves` completes. The `finally` block still shows the "Engineering review of valve closure may be required..." information message. So after a failure the user sees a reminder that suggests the action ran. I'll capture the exception and pass `ex.Message` to `CMsgSrv.SysMsg` as an application-modal Error at `MsgPlace.Application`, the same service already used in `finally`.

I'm keeping `finally` as it is, so the reminder still appears on every path. The error box will come first and the reminder after it. Rethrowing is a poor fit because this is a click handler and the exception would escape the UI. Logging without telling the user leaves the same silence. I also need to update the two comments that describe the catch as empty or swallowing. A test should feed non-numeric item text and check that an error message is raised, followed by the reminder.